The report and VIP payment code in the ZM and ELNELIX business layers tags its debug and error log entries with the type BizAndroidCuXiao, written as a bare name. That bare name no longer resolves cleanly now that the class is placed in the ZD area, so these files fail to build. Every affected call site should again point at the intended cuxiao business class, so the project compiles and log output stays grouped under that class.

In this file, the daily sales report method makes four Log.WriteDebug calls and one Log.WriteLog call. They log the procedure call text, the table count, the first cell of each result table, and any parse failure. The only link to BizAndroidCuXiao is the typeof argument used as the logging category. Nothing in the method's logic depends on that class. The bare name is now the problem: the class is reachable as ZD.BizAndroidCuXiao from both the MILELOR.Mobile.BLL.ZM and MILELOR.Mobile.BLL.ELNELIX namespaces. An unqualified reference either fails to resolve or probably becomes ambiguous with some other type of the same name. Which one it is still needs a check.

I could add a using directive for the ZD namespace or a type alias. Writing ZD.BizAndroidCuXiao at each call site is the narrower choice. It needs no new imports that might bring in other clashing names, and it reads the same way in every file. In the ELNELIX stored-value card report file, the old import of MILELOR.Mobile.BLL.Framework appears to exist only for this type, so I drop it there rather than leave an unused or misleading import.

The same edit is needed in the ELNELIX daily report, in both proportional-gift payment methods, in both stored-value card reports, and in the integral lookup. Other files not yet checked probably need it too; searching for typeof(BizAndroidCuXiao) across the solution should find them. If the logger derives its category from the type's full name, the entries will carry the new namespace, and any log filters keyed on the old name may need a look. There is little behaviour to test. The real check is a clean build, plus confirming that a call such as the daily report still writes its debug lines under the cuxiao category.